The activation screens in ActivationSoftware.Telas read results from the SAT driver awkwardly. They copy the whole result list into an array just to read one entry, and they build lists that are thrown away at once. This activation screen also appends the CSR to a string that is always empty. The code should read list entries directly and assign the CSR plainly, with the dialogs behaving exactly as they do now.

In this activation handler, result starts out as a new List<PelrizoPair>, and both branches then overwrite it before reading it. That empty list has no purpose, so I only declare result. The compiler's definite-assignment check should confirm that every path assigns it before the Count checks. In the ICP-Brasil and the second branch, a six-entry answer does csr += result.ToArray()[5].Value. But csr was just set to string.Empty, so the append is really an assignment, and I write it that way. Each ToArray() call copies the whole list only to index it. List<T> already has an indexer that returns the same element, so result[5] and result[0] behave identically. The same pattern shows up across the other screens: returnSat, lstRetorno, pares and registers. I make the same replacement there, and I also drop dead locals like the msgRetorno and result strings that nothing reads.

I keep the existing bounds as they are. The first branch still reads result[0] in its else even when the list might be empty. That is a preexisting behavior and not part of this cleanup. A test, or a manual check, should confirm that a six-entry answer still opens PopupIcpBrasil with the sixth value as the CSR. Any other non-empty answer should still show the first value in a MessageBox.